The changeset translation code no longer builds against the updated settings changes model. References to the change item type are ambiguous or point at a member that no longer exists. NodeList conversion needs to compile again and keep converting newly added and deleted child items to and from strings.

The NodeList conversion walks the children of a change and converts only those whose `child.Type` is `ItemType.Add` or `ItemType.Delete`. Any other child type throws rather than passing through unconverted. After the changes model moved on, `ItemType` inside `Pos.Settings.Translation.Changesets` probably resolves ambiguously, since another type with that name is reachable from the enclosing namespaces. The enum in `Pos.Settings.Changes` also appears to name the "added item" case `New` rather than `Add`.

I'll add a namespace-scoped alias binding `ItemType` to `Pos.Settings.Changes.ItemType`. I prefer this to fully qualifying every use because it keeps the comparisons readable. The condition then compares against `New` and `Delete`. The behaviour stays as it was: added and deleted children are converted, and everything else throws. The comments still say "Add" and may need a tidy-up. The printer path converter needs the same alias and rename, and the settings mappers need their own disambiguation. A test should check that a New child and a Delete child are converted both ways, and that an Edit child throws.